The method parser's warning checks read the warning switches by bare numbers (12, 13, 14, 15 and 18). Nothing ties a number to the warning it controls, so anyone maintaining the checks or the switch defaults has to count positions to know which warning they are touching. Some local names are also unclear or misleading, and there is a leftover call whose result is thrown away. I want the code to name each warning it checks and to read clearly. Which warnings are reported, and the default on/off state of each switch, must not change.

Today CheckAtEnd and the header parsing both look up `this.dfParser.WarningFlags` by position. The forward checks use 12 for "Forward Get Not in Function", 13 for "Forward Set Not in Procedure Set", 14 for "Forward Send Not in Procedure" and 15 for "Forward To Different Method". The parameter naming check uses 18. The parser constructor fills a `bool[21]` index by index, and its comment is the only place that says what any position means. A wrong number would compile and quietly gate the wrong warning, which is the real risk here.

My plan is to replace each literal with `(int)WarningFlag.<Name>`. That gives ForwardGetNotInFunction, ForwardSetNotInProcSet, ForwardSendNotInProc, ForwardDifferentMethod and VariableNameForType. At least one parameter parser already indexes with `WarningFlag.VariableNameForType`, so using the same form everywhere is the consistent choice. I could instead add one named bool property per warning on the parser. That would mean touching every reader, and the settings code probably still walks the array by index, so a property per warning is the bigger change. Casting the named value keeps the array as it is.

The parser constructor has to change as well. It should size the array from `WarningFlag.MaxWarningFlags` and set each entry by name, with RecursiveUseOfInclude, FunctionWithDifferentReturn and VariableNameForType off and all the others on, just as positions 16 to 18 are now. The property parser's PropertyPublic and VariableNameForType checks get the same treatment. The main edge case is keeping numbers and names in step: each named value must resolve to the position the literal used, and MaxWarningFlags must be 21. If any value moves, a default or a stored setting would gate a different warning. Anything else that reads WarningFlags by number, such as the options screen or settings storage, still needs a look, so it stays in step with the names.

While I am in this file I am fixing a few things that confuse readers. CheckAtEnd calls `this.MethodName.ToUpper()` and discards the result before the switch upper-cases the name again. That call does nothing, so I am dropping it along with the comment that apologises for it. `parameteriser` is really the index of the next unread word in the header, so I am renaming it `wordIndex`. That keeps the GLOBAL, OVERLOADED, DESKTOP and FOR handling and the type/BYREF/"[]"/name loop easy to follow. The `ref` flag passed to `CheckVariableName` is called `isReserved`, but its use suggests it means the type was not recognised and the naming warning should be skipped. I am renaming it `unknownType` here and in the property parser, and I will check `CheckVariableName` to confirm that is what the flag means.

One of the other parameter parsers has swapped variable names in the same area. It reads the name word into `paramType` and the type word into `paramName`, then swaps them back when adding the parameter, and the comment there admits it. Swapping those names back is not a behaviour change, and the warning text it produces stays the same. So it can be treated as part of the clean-up.

In this file, the output for any given source must stay exactly the same. Tests should check that a default-built parser has the same true/false pattern at each of the 21 positions as before. They should check that each forward-warning message appears only when its named flag is on. They should check that turning on VariableNameForType still yields "X variable naming for y" for a badly named parameter, and still yields nothing when the type is not recognised. A header using GLOBAL, OVERLOADED, DESKTOP, FOR, RETURNS, BYREF and "[]" should give the same parameter list as before.